One operation's cleanup always releases the process-wide semaphore, even on the path where it never took it. Each such run leaves the semaphore over-released. Later client operations can then overlap instead of running one at a time, or the release can fail outright. Cleanup should give back only what was actually taken. A failed write-lock release must still never leave the semaphore held.

In the operation earlier in this file, the finally block calls ReleaseExclusiveAccessAsync(false). That helper releases the write lock, optionally clears mIsBusy, and then always calls sSemaphore.Release(). If releasing the write lock failed, it rethrows that failure afterwards. This operation already tracks in acquireSemaphore whether its obtain step took the semaphore. The release path ignores that. When acquireSemaphore is false, the operation probably runs while another caller holds sSemaphore. Its finally then hands back a count it never took, which probably breaks mutual exclusion for everyone else.

The fix is to tell ReleaseExclusiveAccessAsync whether to release the semaphore, with a parameter that defaults to true. The other callers then keep their behaviour untouched. The order stays the same: write lock first, busy flag next, semaphore last, exception rethrown at the end. I prefer this over a release-free copy of the helper, because it keeps the ordering and rethrow logic in one place. The doc comment needs updating to match.

A test should run this operation on the path where the semaphore is not taken. It should then check that the semaphore count is unchanged and that two later operations still run one at a time. A second test should make the write-lock release throw and check that the exception still surfaces on that path.